Two test files each build a gzipped radar composite fixture by hand, and they repeat the same binary layout inline. I want a single shared way to write these fixtures, so that the composite format lives in one place and new tests can create one in a line.

Two test classes open a BinaryWriter over a GZipStream and write the same layout. First comes the column count and then the row count, as ints. After that comes a run of floats whose last entry is 0.5, the cell size in km, with every other float set to 1. Last come the ushort values, row by row from the top. The two copies differ only in their data. One writes 2×2 with 7 floats, the other 3×2 with 8 floats. The number of floats therefore has to be a parameter and can't be hard-coded. I'll move this into a static helper on TestFiles, next to the existing grid writer and OpenAsc.

The helper takes the path, the columns, the rows, the float count, and a params array of values, so each call site shrinks to one line. I'll write the floats with a loop from 1 to intFloats and set 0.5 when i equals intFloats. That matches the old zero-based loop, which set 0.5 on its last index. The System.IO.Compression using moves into TestFiles and comes out of both callers, since they no longer touch GZipStream. The existing tests must still pass with identical bytes, and that check pins the refactor down.